The copy constructors of LocalizableString and LocalizableImage pass the source straight to the base constructor. As the base class gains overloads, that call can become ambiguous or bind to the wrong one. A copy should always duplicate the full localizable value: every culture's value and its resource link.

Today both copy constructors chain with base(source) and let the compiler pick the base overload. That only works while the base generic class offers one obvious match for a LocalizableString or LocalizableImage argument. The localizable types are now used more widely, in JSON converters, process parameters, branching decisions and collections of non-generic LocalizableValue. So the base class may need more constructor overloads than it has now, for example one taking a plain value or the non-generic base, and I still need to check exactly which ones exist. With several candidates, base(source) can stop compiling or can quietly pick a constructor that treats the source as a plain value and drops its culture values and resource binding.

The narrowest fix is an explicit cast to LocalizableValue<string> and LocalizableValue<NorleliaImage>. That pins the call to the base copy constructor whatever other overloads appear. Adding a dedicated protected copy helper would also work but means more surface for no gain. Tests should check that a copied LocalizableString or LocalizableImage keeps the source's per-culture values and resource info. They should also check that changing the copy leaves the source unchanged, if the base copy constructor makes independent copies; I still need to confirm that.